The code that builds exception text and shows exception dialogs uses the bare name `Environment` for line breaks. That name is about to become ambiguous or to resolve to something other than the .NET runtime's environment class, so this file would stop compiling. The same problem affects other files in the SDK that read the platform folder path or check whether the process is 64-bit. The exception dialogs and the formatted exception report must compile again and produce the same text, with the system line separator, as they do today.

Three methods in this file depend on `Environment`. Both `ExceptionDialog` overloads build a message box body from an ident string, the exception message and the stack trace, separated by `Environment.NewLine`. `ExceptionToString` builds a multi-line report. When an inner exception exists, it recurses and wraps the result in inner/outer banners. It then writes the source (the message stands in when `Source` is null), the full type name, the message and the target site (the message again when `TargetSite` is null), then the stack trace if there is one. Each part ends with `Environment.NewLine`.

The trouble is name lookup. An unqualified `Environment` inside `VideoOS.Platform.SDK.Platform` is resolved by searching the enclosing namespaces before `using System` comes into play. A type or namespace called `Environment` somewhere in that chain probably now wins, or collides. Related files are gaining more `using` directives too, so the set of names in scope is changing.

I will write `System.Environment` at every use instead of adding a `using Environment = System.Environment;` alias. The alias would have to be repeated in each affected file and can be lost without notice. Writing the name out makes each call site clear. The same fix belongs in the other files, at `Is64BitProcess` and at `GetFolderPath` with `SpecialFolder.CommonApplicationData`. I will also search the project for any remaining bare `Environment.` uses that do not show up as build errors yet. If anything named `System` is ever nested under these namespaces, `global::` would be needed, but I don't expect that.

The behaviour must not change at all. This is a pure name-resolution fix, so the text must come out the same. A test for `ExceptionToString` should check the exact output, split on the system newline, for four cases: an exception with an inner exception (banner order and recursion), a null `Source`, a null `TargetSite`, and a thrown-free exception whose `StackTrace` is null. In the last case the string should end with two trailing newlines.